The lobby's cache has nowhere to keep skin (outfit) state. It cannot hold the owned-skin list, invite info or the skin being tried on. It also forgets which character and skin to return to after the player leaves the skin page to acquire one. Players should land back where they were.

The cache class currently holds character, skill and activity list info but nothing for skins. The new lobby handlers need somewhere to write their results. The skin-list handler stores into CacheData.Inst.SkinListInfo, and an invite-info packet is handled alongside it. I'll add SkinListInfo initialised to an empty instance so readers never hit null before the first skin|list reply. InviteInfo stays unset until its reply arrives. Try-on state is a TrialSkinID where 0 means none, plus a flag and the character recorded for the try-on fight.

For the "go acquire, then come back" flow, I'd rather keep three fields with one setter and one clear method than scatter separate assignments across screens. That way a return is always recorded atomically. Clearing resets to 0, 0 and LobbyTarget.None, which probably needs a look to confirm None exists. A test should check that recording then clearing leaves all three fields at their defaults.